The UI code names its event bindings through several competing holders (EventId, EventNames, EventIdDefine, EventEnum). The new-year boss exchange shop item still uses the old EventId names. It should use the one shared event-definition source, so that event names stay consistent and easy to maintain across the UI.

This shop item has two handlers tagged with EventBinding. OnExchangeTimesChanged listens to WorldBoss_Store_ExchangeTimesChanged and refreshes the exchange-times text and whether the button is enabled. OnPropsNumChanged listens to Event_GamePropsNumChanged and refreshes the red dot. Both constants are read from EventId. Other UI files read the same event names from EventNames, EventIdDefine or EventEnum, so the project has no single place that defines events. The project is moving all of them onto GameEventDefines, and this file has to move with the rest.

The fix only swaps the qualifier on the two attributes. Member names and handler bodies stay the same, including the EventArgsOne<int> and EventArgsThree<int, bool, double> pattern checks. I am not adding a local alias or keeping EventId as a bridge, because the aim is one source. I still need to check that GameEventDefines declares both members with values that match the dispatcher, since otherwise the handlers would quietly stop firing. A test should raise each event and confirm that the count text, the button state and the red dot refresh.